On this robot driver, a jog moves the arm but the tracked position (myCurPos) does not follow, so the next Mov works out its relative move from a stale position and lands in the wrong place. Mov also reports success when the move never reached the controller, for example when waiting is cancelled or enable drops, and it still takes the target as the new position. Some wait loops never notice that enable dropped while they wait. Tracked position should match what was actually sent, failures should come back as false, and losing enable should end every wait.

Today every move goes through MoveLine, which calls SendMoveLineTrigger with trigger/feedback 12 in continuous mode or 1 otherwise. SendMoveLineTrigger waits for feedback to clear, writes the trigger, waits for the matching feedback, and only at the end adds the move to _currentPosition, the offset relative to reset. When it bails out early, because FIO[0] is false or StopWaiting is set, it simply returns, and the caller has no way to tell. Mov then sets myCurPos to gotoPos and returns true whether or not anything was sent. The jog path also sends through MoveLine, but it never touches myCurPos, so the two position records drift apart after any jog.

There is a second, quieter fault in those wait loops. FIO is read once before the loop, and only the feedback is polled inside it. If enable drops while the loop is waiting, the loop keeps testing the old flag value and only gets out when StopWaiting is set. The same pattern appears in SendCommandTrigger, in the other trigger/feedback helpers, in the loop that waits for the trigger to fall, and in the two later wait loops that use a local named flag. The comment on the trigger loop already admits that it can spin forever.

My plan is to make SendMoveLineTrigger return bool: false from both abort exits, true only after the trigger has been written, the feedback seen and _currentPosition updated. MoveLine passes that result straight up. Mov returns false and leaves myCurPos alone when MoveLine fails, so the recorded position only changes once the controller has accepted the command. The jog path adds deltaPos.x, y and z to myCurPos only when MoveLine succeeds. That matches what _currentPosition records, which is also just x, y and z. I could have reread the position from the controller after each move. But the driver already works from its own bookkeeping, and the other drivers in this change (the ABB one and the PLC axis one) take the same approach of updating the kept position after a jog that went out. Doing the same here keeps them all consistent.

For the flag problem, the simplest fix is to reread GetFlages on each pass of every wait loop, next to the feedback or trigger read, so a dropped enable is noticed right away. I apply this to every loop that tests FIO[0] or flag[0], not only the move path. Otherwise the same hang stays in SendCommandTrigger and the others. Those other helpers still return void, and changing their callers is beyond what I need right now.

Edge cases come next. StopWaiting set before the call has to give false and no triggers. Feedback that never clears combined with enable off has to give false as well. Enable dropping partway through the wait has to end the call instead of hanging. A jog that fails (an unknown axis hits the default branch, or MoveLine aborts) must leave myCurPos unchanged. Rotation is not folded into myCurPos by the jog, the same as in _currentPosition, so I leave it that way instead of inventing behaviour.

Tests should pin four things. First, after a jog of 300 on Y, GetPos probably reports 300, and a following Mov to Y 500 sends only the remaining 200. Second, with StopWaiting set, Mov returns false, sends no triggers, and the reported x stays 0. Third, with enable off, Mov returns false. Fourth, with enable on and the feedback stuck, a Mov running on another task returns false within a bounded wait once enable is cleared mid-wait, which shows the loop now rereads the flags.